Code that creates new database rows calls DBIO.UpdateTable, including the import dialog when it saves new rows. The name reads like an update, so readers cannot tell inserts from updates when they look at persistence code. Every place that writes a brand-new record should go through a call whose name says it inserts, and its behaviour must stay the same.

In the import dialog there are two places that build a PropertyBag for a new row. Each sets the glue ordering field, taking GetNumericFieldByFilter plus one, when bGlue is true, and the second also runs prepare_row. Both then pass the row to DBIO.UpdateTable with the silent flag set to true. On success they record rowId in m_InsertedRows. The rows are always new, since they are added to m_InsertedRows, so the call name is misleading. Other call sites are in the same position, for example StoredRecord2, SequenceCounter's insert branch, RecordLinks, AccountLinks and DbRecord. I want an InsertRecord entry point on DBIO and these sites switched over to it.

I am not adding a flag to UpdateTable or a new overload. I keep the same shape, with the connection by ref, the table name, the row and the silent bool. That way each call site only changes its name, and the return-value checks stay the same. InsertRecord still needs a look to confirm it does exactly what UpdateTable did for new rows, including whether it still replaces MainConnection through the ref. Call sites that really update existing rows should keep UpdateTable, so I need to check each one. A test should import a small dataset with bGlue on and check that the rows get inserted, that the glue values increase, and that m_InsertedRows matches what was inserted.